Two instances of this port model that hold the same supported speeds, and the same localized speed strings, in separate list objects get different hash codes. That breaks dictionaries, hash sets and de-duplication, which treat equal ports as distinct. Hash codes should depend on the list contents, not on which list object is held.

Right now GetHashCode mixes in SupportedSpeeds.GetHashCode() and SupportedSpeedsL10n.GetHashCode(). On a list that is the reference hash, so two models built from the same data, for example two deserialized responses, hash differently. Equals probably compares these lists element by element, which would break the contract that equal objects share a hash. The scalar fields, such as the IsLinkUp bool, already contribute their values, so only the collections are wrong. I'll fold each list's elements into a seed of 41 with the same multiply-by-59 step used for the running value, so the order of elements counts. SupportedSpeeds elements get no null check, since they are probably value types; I need to confirm that. SupportedSpeedsL10n holds strings that may be null, so a null element adds 0 instead of throwing.

A null list is still skipped as before. An empty list still adds 41, so null and empty hash differently, which is fine. The Aggregate call needs System.Linq imported in the file, and I still need to check that it is. Tests should build two models with distinct but equal lists and expect equal hashes, reorder elements and expect a different hash, and put a null string in SupportedSpeedsL10n to check that hashing doesn't throw.